Several agent test classes each build the same sample print document on their own. Each one turns a tiny one-page white Apple Raster page into a PDF. Some of them also hand-build the same "Caja" print route with the same printer, agent and branch values. The PrintWorker tests keep their own private copy of that PDF. AirPrint bridge and virtual printer tests repeat the same construction inline. I'd like one shared sample document, its PDF and a route builder that every test uses. That way a change to the fixture happens in one place and the tests can't drift apart.

Right now PrintWorkerTests has a private static Pdf field. It calls AppleRasterConverter.ToPdf on AppleRasterConverterTests.Raster(1, Page(8, 0, 1, 1), [0x00, 0x80]). That PDF is used in three places: the fake broker serves it for any route ending in "/pdf", Claim hashes it into pdfSha256, and the two tests build their claims from it. AirPrintBridgeTests builds the same raster and PDF inline. VirtualPrinterTests does the same, and it also has its own Route helper. Machine is already the shared test helper holding Secret and Reset, so it is the natural home. I'll add Raster, Pdf and Route(name, enabled) there and delete the local copies.

The other option is to leave the bytes on AppleRasterConverterTests and have everyone reach into it. But that class is about converter behaviour, and a PDF built from its output belongs with the machine-level fixtures. Defining Pdf as a static readonly field initialised from Raster matters. Static initialisers run in textual order, so Raster has to be declared before Pdf, or Pdf would be built from null. A field also means every caller gets the same byte array. That keeps the hash in the claim matching the bytes the broker serves, which the tests depend on. Since the array is shared and mutable, no test may write into it. The current uses only read or hash it.

In PrintWorkerTests the changes are: drop the field, point the broker and both Claim calls at Machine.Pdf, and update the doc comment on Broker. The other test files switch to Machine.Route and to Machine.Raster and Machine.Pdf. The "bodega" route keeps its own RouteId through a with expression. The existing tests are the check here. The download-print-confirm flow and the confirm-without-reprint flow should pass unchanged, because the document bytes are the same as before.